A spin that lands bonus icons in the first two columns should build anticipation. Column 1 should stop, and the columns after it should keep spinning behind a highlighted frame while the game sits in its expect state. The frame on column 1 itself should stay off. Once the spin ends, the frames should clear and the bonus icon should show where the result placed it. No test covers this case, so a regression in the pause or the frames would go unnoticed.

The existing tests cover ordinary results. None of them covers a result whose bonus icons sit in the leading columns, where the game enters `enuGameStatus.EXPECT` and shows `m_SlotBarFrame` on the reels that are still to stop. I want a test that builds this state end to end. It joins a game with `JoinedGame(10000)`, enters with `Enter(3, MiddleRow)` and sets the bet to 100. It spins, then feeds a result through `NetworkHandle` with icon 12 at cells 0 and 6. With five columns per row, those cells fall in columns 0 and 1, so the expect pause should begin after column 1.

The check has to catch the right moment. The test steps frames with `FramesUntil` until `NO_ACTION`, with a 2000-frame cap. Whenever the status is `EXPECT` and frame 2 is visible, it records two things. First, that frame 1 is hidden and frame 4 is showing. Second, that `m_SlotBar[1]` has reached `STOP` while `m_SlotBar[2]` has not. Sampling inside the loop avoids guessing a frame count, which probably depends on reel timing. After the spin settles, the test asserts that frame 2 is off again. It also asserts that row 1 of column 1 reads "icon_12", so the bonus icon lands where the result placed it. The remaining pause and frame timing for the other columns probably still needs a look.